The main menu's exit dialog reports the wrong analytics event. Pressing Yes logs "No Button Pressed", and pressing No logs "Yes Button Pressed". Each button should report its own press so that exit-dialog analytics reflect what players actually choose.

In MainMenuController, the Yes handler plays the click sound, calls Application.Quit, and then calls Ads_Analytics.Instance.ExitNoBtn_Analytics. OnBtnNo hides exitPanel, shows mainPanel, and calls ExitYesBtn_Analytics. The two analytics calls are simply crossed. The fix is to swap them so each handler calls its own Yes or No method. Everything else stays as it is: the sounds, the panel toggling, and the quit.

One wrinkle is that the Yes event is logged after Application.Quit, and the existing comment already warns that it may never run on device. I could move the call before Quit, but that is a separate change. Here I only want the right event on the right button, and the comment stays in place. A test should open the exit dialog, press No, and check that the last hit is the No event and that no quit was requested. It should then press Yes and check that the last hit is the Yes event and that a quit was requested.